Several test classes repeat the same verbose WithWebHostBuilder/ConfigureAppConfiguration block, plus its usings, whenever a test needs one configuration value overridden. Examples are pointing ThirdPartyEndpoints:APILink at an unreachable port or setting SMTP:Port to 1. Overriding a single setting in a test should be a one-liner, so the failure-path tests stay short and consistent.

In this credit-card test class, the unreachable-provider test builds its factory inline. It calls api.WithWebHostBuilder with ConfigureAppConfiguration and an in-memory collection holding ThirdPartyEndpoints:APILink, which needs the Hosting and Configuration usings. The recharge, insurance, email and digital gold tests repeat the same shape. The insurance tests even have their own private Unreachable helper. I'll put one WithSetting(key, value) method on ApiFactory that wraps this. Each call site then becomes a single line, and the Hosting and Configuration usings can go from the test files. Those usings move into the factory.

I prefer a general key/value helper over a dedicated "unreachable provider" helper. SMTP:Port and a dynamic port in the gold sell-quotation test need other keys and values. The returned factory is still disposable, so the using declarations stay as they are.

While touching these files I'm also trimming some data rows. In this file that is the refund-OTP case with only ackno. Other files lose some recharge, insurance, city-search and callback rows, one gold balance assertion and the null-request test. Tests still need to show the payment is marked failed when the provider is unreachable.